Reading a transaction's type through the interop layer does not give a usable value. The native function writes the type into a character buffer, but the managed binding treats it as a single number. Callers of getType should receive the type's first character reliably.

Today tGetType is declared with a `ref ushort` destination, and getType passes the caller's ushort straight through. The C signature is `void tGetType(const AFDTransactionHandle t, char* dest)`. That means the native side writes an ANSI string, null terminator included, into memory that is only two bytes wide. The caller gets a garbled value, and the write can run past the ushort. The fix is to marshal the parameter as a StringBuilder, since the import already uses CharSet.Ansi, so the native code gets a real writable char buffer.

I keep getType's public `ref ushort dest` signature so existing callers don't break, and give them the first character of the returned string. I pick 256 for the buffer capacity. Nothing in the C signature states a size, so the real maximum length of the type string still needs a check. If the native side leaves the buffer empty, dest should be 0. A test should call getType on a document transaction and assert that the expected type character comes back.